The snapshot field in ScoringSystem that stores a copy of besoManager.omega_s is named recorded_scored_Xe. That name does not match what it actually holds, which makes the record/restore logic harder to follow. Rename the field so it clearly mirrors omega_s, with no change in behaviour.

Right now ScoringSystem keeps a private double[,] called recorded_scored_Xe. When scoring starts, it fills that field with a Clone of besoManager.omega_s. On restore, it clones the field again back into omega_s, unlike the recorded scores, which it assigns straight back into Scores. The name suggests scored element densities ("Xe"), but the data is omega_s. The neighbouring fields already follow a recorded_<thing> pattern, so this one is misleading. The comment on the restore path even talks about omega_s directly.

I'm renaming it to recorded_omega_s and updating its two uses, the assignment when recording and the clone when restoring. Both Clone calls stay as they are, because the deep-copy semantics are the whole point of the snapshot. The field is private and is not referenced anywhere else in this file. A quick search for the old name across the project is still worth doing before I finish. Since this is a pure rename, a test would only need to confirm that recording, mutating omega_s and then restoring still brings back the original values.